Text import options can only say whether to import partially or to use through-import where possible. There is no way to have the importer bring in extra source nodes beyond what the template covers and place each one at a chosen target path. Users need this to carry such data across without changing the template. Cloned options must stay independent.

Today TextImporterOptions holds two bools, PartialImport and UseThroughImportIfPossible. Clone builds a new instance copying both, and the doc comment relies on the fact that the copy shares nothing with the original. To let a caller name extra nodes to import after the template's content, each given as a source path and a target path, I'll add a small pair class and a list property on the options. A dictionary keyed by source would forbid mapping one source to two targets and loses order, so a list of pairs fits better.

Once a list exists, Clone must not copy the reference, or changing one options object would change the other. I'll build a new list, and keep null as null, since the property can be unset. The copy is shallow: the pair objects themselves are still shared, which is worth noting. The importer that reads these options probably needs updating to act on the list, and that still needs a look. A test should check that a clone's list is a different instance with the same items, and that a null list stays null.